The knight's movement and stairs code checks its conditions in a roundabout way. Horizontal and vertical axis checks, climb start checks, waypoint destination checks and facing checks are all written as negated comparisons such as "not greater-or-equal". This makes it hard to tell at a glance which direction, or which side of a waypoint, each branch is for, and the comments describe the logic more plainly than the code does. I want these conditions to read as direct comparisons, with the knight behaving exactly as it does today, so that later changes to rolling and stair climbing are less error-prone.

Right now every directional branch in KnightMovement is guarded by a negated comparison. The left-side roll and walk branch runs when the horizontal axis is not greater than or equal to zero. The right-side branch runs when it is not less than or equal to zero. The same form appears in the vertical checks that start a climb and drive the climb up or down, in GetStairsDestination when choosing whether the next waypoint is the target, and in GetStairsDirection when deciding to face right. The nearby comments already state the intent plainly: the two horizontal branches need a strictly nonzero axis of opposite sign, and a climb starts only when vertical input points toward the next waypoint. The code just makes the reader invert each comparison by hand to check this.

The fix is to write each condition the way the comment says it. The negation of "greater or equal" becomes "less than", and the negation of "less or equal" becomes "greater than". For ordinary float values these pairs are equivalent, including at zero. An axis of exactly zero fails both horizontal branches before and after, and a knight standing exactly level with the next waypoint gets no climb start and no new destination either way. So the mutual exclusion the comment promises stays in place. I would rather do this than restructure the branches into an if/else or pull the sign into a helper. Either of those would change the shape of code that other changes will probably touch, and here I only want the conditions themselves to be legible.

The one place the two forms differ is NaN. A negated "greater or equal" is true for NaN, while "less than" is false. In practice Input.GetAxis and transform positions should never be NaN, and if one were, the old code would have fired the left branch and the right branch at once. That is hardly behaviour worth keeping. I accept the difference, but it is worth knowing about if something odd shows up later. I leave the RuntimeServices.ToBool call on movingUp as it is. Its name is unclear, but it is outside the comparisons I am rewriting.

The same negated patterns exist in KnightStairs: in its bottom and top checks, its destination selection and its direction helper. Those should get the identical rewrite so the two stair implementations stay readable side by side and keep agreeing with each other. Other scripts in the project probably use the same pattern and still need a look, but I only need to keep the semantics identical wherever I touch them.

A test should pin the boundaries: horizontal axis at negative, zero and positive values, so exactly one or neither branch runs. Vertical input combined with the knight below, level with, and above the next waypoint, for both climb start and destination choice. And the facing result when the knight's x is less than, equal to, or greater than the destination's x, with equality still giving Left.